In the Cell Coefficient Data dialog, the "Cells to scale" and "Scale to cells" buttons should copy the correction coefficients between the load cells and the scale's parameters. Today that copy does not happen reliably. A technician who edits a coefficient on one side and presses the button expects the other side to show it. The copy should work in both directions, and a test should cover it.

The scale instance exposes its identity only through the InstanceName property. I suspect that somewhere the scale is handed on or looked up through ToString(), and the comment I plan to add points to a Print call and a lookup by name. ToString() is not overridden on the scale class, so it returns the type name. A lookup keyed by instance name then misses, and the copy quietly does nothing. I could track down every caller and make each one use InstanceName. Overriding ToString() to return pInstanceName.ToString() is cheaper and fixes all of those callers at once. It also matches how other code probably already expects to print the scale. Which callers rely on this still needs a look.

The test opens the dialog from the menu and pre-answers an OK prompt. It then pins two things. First, pressing CellsToScale makes the scale's PARAM_COEF1 read "1.00000". Second, typing "0.98765" into uiTextBoxScaleBoard4 and pressing ScaleToCells makes uiTextBoxCell4 read exactly that. Both checks use five decimals. The test writes into shared cell configuration, so a finally block sets COEF4 back to "1.00000" and pushes it to the cells with SetParamToCells. That way a failing assertion cannot leave changed coefficients behind for other tests. It also closes the form.